When a game stage loads, the local player's in-game skill list is never filled from the skills the user has equipped in their slots, so the hand is empty or stale. It should show the equipped skills. In Stage mode, cards marked as locked there should appear disabled, and pressing one should explain why.

Right now the local player's slot setup sets the user id, initializes the game frame for the slot type and preloads blocks. Nothing builds the skill hand from what UserData holds for each skill slot. I need to initialize m_goGameSkillList on m_gameSlotMySelf at the end of this setup. I will pass it one SkillData entry per slot, up to GameSkillSlot.MAX_SLOT_COUNT, each read with UserData.Inst.GetSkillSlotSkillData, plus a parallel array of enabled flags.

The stage should decide what is locked, not the skill list, because the rule depends on m_gameMode. A card is disabled only when the mode is Const.GameMode.Stage and the skill's csv has isLockedInStageMode set. An empty slot returns null, so I check for null before reading csv, and a null slot counts as enabled. The Init signature and the message shown when a locked card is pressed belong to the skill list and still need a look.

Tests should check three things. In Stage mode, a skill locked for Stage comes up disabled. The same skill is enabled in other modes. Empty slots neither throw nor get disabled.